This class, and several sibling classes in the oracle.sql namespace, are full of methods that store a result in a local variable only to return it on the next line. Some boolean getters also turn a bool into 0 or 1 and then compare it with zero. This adds noise, makes simple accessors harder to review, and hides the fact that most of these methods delegate directly to another call. I want these bodies to say plainly what they return. Every method must behave exactly as it does now: same values, same exceptions, same public signatures and attributes.

Many short methods here share one shape. getFieldTypes, getOracleTypeADT, getTypeCode, getTypeVersion, getLength, getMetaData, toJdbc2SQLInput, toJdbc2SQLOutput and the static getJavaObjectClassName each compute a value, assign it to a local with a descriptive name, and return that local at once. The string-building method does the same with stringBuffer.toString() stored in str3. isJavaObject, isSubtype, isFinalType and the instanciable check go further. They evaluate a bool, map it to 1 or 0 in an int named index, and return index != 0. That just gives back the original bool the long way. In the class lookup helper, a local Map is assigned from the parameter m purely so get can be called on it, even though the line before already calls m.get directly.

None of these temporaries matters. Each is assigned once and read once on the next line, with nothing in between. So replacing them with the expression itself cannot change evaluation order or side effects. The cast to OracleTypeADT, or to OracleTypeCOLLECTION in the sibling class, still happens at the same point and still fails the same way if m_pickler has another type. The new StructMetaData, OracleSQLOutput and OracleJdbc2SQLInput objects are still created fresh on every call. The boolean methods still return exactly what getOracleTypeADT() or m_isInstanciable.booleanValue() yields. In the instanciable method, the initMetaData1 call that comes before the return stays in place. The Map alias is the same reference as m, so the lookup key and the result do not change.

I am choosing a simple inline return over anything more ambitious. I am not merging duplicated lookups, rewriting the StringBuffer concatenations, or caching getFieldTypes. Those would be changes in behavior or performance that need their own review. I also leave the attributes alone: the LineNumberTable byte tables, the NoInlining MethodImpl flags and the Throws declarations all stay on every method. Nothing about how these methods are called or reflected on should shift.

The comment above the string-building return is worth a careful look. It says a nested call yields the whole shared buffer, not only its own part. Inlining the toString call does not touch that, because the same buffer is still converted in full. Whatever that behavior is, this cleanup neither fixes nor changes it, and any change there belongs in a separate piece of work.

The same pattern runs through the neighbouring files in the namespace, and I want them all done together so the style is consistent. That includes the array descriptor's getArrayType, getElementType, toArray and toResultSetFrom* methods, the character datum's stringValue, dateValue, timeValue and toJdbc, and the file-loading helper that builds an exception message in a local before throwing. In that helper I keep the exception types and message texts exactly as they are, and only fold the message into the throw. I also keep the existing comments that explain behavior, such as the notes on decoding length and on Date.valueOf parsing, next to the returns they describe.

Tests should confirm that nothing has moved. isJavaObject, isSubtype and isFinalType should return true and false to match the underlying OracleTypeADT flags. getLength should equal the number of attribute types. getTypeCode and getTypeVersion should match the pickler. getMetaData and toJdbc2SQLOutput should return a new, distinct object on each call. The Map-based class lookup should still find an entry keyed with a quoted type name after the quoted-schema form misses. A descriptor whose pickler has the wrong type should still fail at the cast, just as before.